When the local patient search in the PEM utente search control cannot be created, for example because a required settings row is missing, the failure is not reliably shown to the user exactly once. The error should appear as one message, and the control should carry on without an empty or broken search panel.

Today bgGeral_DoWork runs on a BackgroundWorker thread. There it builds ucSearchPatient, subscribes to NodeSelected, and in its catch calls posAccessBD.msgBox. Creating the control and showing a message box off the UI thread is wrong, because the form owns those controls. RunWorkerCompleted then clears pC_SearchPatientControl and uses ucSearchPatient even when construction failed and the field is still null. I plan to wrap the DoWork body in this.Invoke so that construction and the failure message both happen on the UI thread. I will pass the method name as a literal, since GetCurrentMethod inside the delegate would report the anonymous method's name. RunWorkerCompleted should return early when ucSearchPatient is null, so it neither clears the panel nor reports the failure a second time.

The test should remove settings row 1111 and host the control in a shown form. It then waits until bgGeral is no longer busy and asserts that the message count rises by exactly one, to 2.